The play tests cover only dressing the model and unlocking a dress. Three main player flows have no end-to-end check. The first is submitting a Style Diary look: the score is calculated and saved, the look is uploaded and the thumbnail is stored. The second is previewing a look, saving it to the gallery after the storage-permission prompt, and sharing it. The third is picking a Style Event from the online list, both with and without network. I want tests that drive each flow the way a player would and pin down the results. A regression in any of them should fail a test instead of reaching players.

The existing tests build scene objects by hand. `Datas` loads the offline event XML into the game data, `Ingame` assembles the objects `InGameScript` reads, and `Prefab<T>` makes a GameObject with a `Button` and a wired component of type T. That prefab object is created active and sits at the scene root. For the tests so far this has not mattered. An event list that instantiates cards from a prefab is different: the template would itself be a live card. Its own lifecycle methods would probably run, and it could be picked up alongside the real copies. So `Prefab<T>` needs to park the template under an inactive holder. The template keeps its own active flag, but its hierarchy is inactive, so only its instantiated copies come alive. This matches how a real prefab behaves. The alternative is to deactivate the template itself, but then the copies would likely inherit the inactive flag.

The Style Diary submission reuses `Ingame`. Dressing the model means opening a side tab and tapping the first thumbnail in its shop, twice. I want a small `Wear(game, tab)` helper for this so the tests read as player actions. It clicks the `CanvasOptions` button for the tab, steps, clicks `Thumbs(game)[0]`, and steps again. The test clears `recommended` and `mustHave`, sets a Google player id, and adds a `ScoreCalculator`. It then calls `SendToClient` and waits for both the ScoreScene request and a POST to `/offline_uploads/add`. It checks the score (40 of 100, stored as 4 of 10), the cracked flag, `LevelsPlayed`, the saved thumbnail file and the upload's composition, score and coins. These numbers come from the score mapping for the first top and first trousers. If the mapping data changes, the expected values change with it, so the comment should say where 40 comes from.

The preview test exercises the permission path. The first camera press must show `permissionPopup`. The native request must record the storage permission and set `CameraPermissionAdded`. Only after the permission is granted should the second press save a file. The test checks the single `FD_*.png` in `FD_Gallery` and `Gallery/FDGallery/FD_1.png`, then `Share` hands an existing file to the share call. The static granted-permissions list on the Android stub leaks across tests. I clear it up front and again in a `finally`, so a failed assertion does not leave other tests running with permission already granted.

The Style Event test needs the state the Preloader and main menu normally leave behind. That means the score map in PlayerPrefs, an `AssetDownloadHelper`, and a `DownloadingContent` run to completion so the contest schedule exists. It also needs the bundled online event XML in `OnlineXML`. I want this in an `OnlineDatas` helper. `EventList` builds `OnlineEventsListsManager` on an inactive root and activates it only after the prefab and scroller are wired, so its startup sees complete fields.

For the event list, the test should pin down the following. Only active pooled cards count, and they read "Red Carpet" and "Street Style". With `NotReachable`, a tap shows exactly one alert and requests no OpponentSearch scene. With network, the tap loads OpponentSearch and fills the game data: contest id 1, score map id 1, not special, recommended `dress_1`, and background `backgrounds_2`. The bot's look should appear as one of the `<look>` entries in the bundled XML. Comparing against the XML text avoids fixing which of the look options is picked.

Reachability and the alert list are static too. I reset the alerts before the offline tap. Reachability is left on a reachable value at the end, which is probably what other tests expect, but this still needs a check. Each new test ends with `NoExceptions` and writes the log to `/tmp/play.log` to make diagnosis easier.